The previous/next navigation on the time-punch records (marcacoes) jumps to the wrong record. "Previous" lands on the highest code overall rather than the one just before the current record. "Next" goes to the first free code rather than the next existing record. Navigation should move to the nearest existing record in each direction. Separately, a failure while filling a query result should not leave the database connection open.

RetornaCodigoAnteriorCadastradomarcacoes selects max(codigo) where codigo <> the current code. That returns the largest code in the table whenever the current record is not the last one, so "previous" is really "last". RetornaCodigoPosteriorCadastradomarcacoes uses a self-join on marcacoes to find the smallest codigo + 1 that has no matching row. That is a "next free number" query, and it ignores codigoatual completely. I'll rewrite the first as max(codigo) where codigo < current and the second as min(codigo) where codigo > current. Both follow the existing style of quoted string concatenation, and codigoatual is an int. At either end of the table the aggregate returns NULL. I still need to check that the surrounding code turns that into a sensible value instead of throwing; it probably already handles NULL, because max over an empty filter could return it before too.

In the earlier data-fill method, cnn.Close() only runs if Fill and ds.Tables[0] succeed. An exception leaks the open connection. I'll wrap those calls in try/finally so the connection always closes. Tests should check three things: previous/next with gaps in the codes, behaviour at the first and last record, and that the connection is closed after a failing query.